Player's text-to-value conversion still accepts int, Vector3 and Vector2 values, but the settable properties probably no longer use those types. Narrow it to the types still in use, so a leftover request for those types fails clearly instead of being quietly parsed.

Today the conversion method checks the target type in order: float through Number, int through int.Parse with the invariant culture, bool, string, GameObject via Find, any Component via PartOf, Vector3 through Point, Vector2 by casting Point's result, and List<Vector3> by splitting on ';' and mapping Point. Anything else throws an ArgumentException saying "a <type> cannot be set". Alongside this, the settable members elsewhere are probably being moved to float or List<Vector3>, which leaves the int and single-point branches unused. I would rather drop them than keep conversions nothing exercises.

Point stays, because the List<Vector3> branch still uses it. The edge case is any field or caller still typed int, Vector3 or Vector2. It would now hit the ArgumentException at runtime, so I still need to search the project for such members and for scripts or data that set them. A test should confirm that float, bool, string and List<Vector3> still convert as before. It should also confirm that asking for int or Vector3 throws the "cannot be set" message.